The native registry-open call used for device detection types its requested-access argument as a registry value-type enum rather than as key access rights. It should take real key access rights, so the lookup asks Windows for the query access it actually means.

The RegOpenKeyEx declaration in MainForm types samDesired as RegistryValueType. The caller in the serial/USB detection code passes RegistryValueType.QueryValue when it opens the device key. That mixes two ideas: a value-type enum describes what kind of data a value holds, while samDesired is an access mask. Whatever integer QueryValue happens to marshal to, the declaration does not say "query access". A later edit to that enum could silently change the rights requested. I still need to check what that member's value actually is.

I could add a project enum holding the Win32 access constants. But System.Security.AccessControl already provides RegistryRights, a flags enum that maps to the native key access rights. So I switch the parameter to RegistryRights, import that namespace in both files, and pass RegistryRights.QueryValues at the call site. RegistryValueType probably has other uses, so I leave it alone. Any other RegOpenKeyEx callers still need a look so they compile with the new type. A test should check that the detection path opens an existing device key with query rights and reads it as before.